In the price-lookup methods GetValidPurchasePrice, GetSchemePrice and GetSalePrice, the local variable that holds the fetched prices is called emptyList. That name suggests the methods return nothing, which misleads anyone reading or debugging price retrieval. Give these variables names that describe what they hold, and keep the behaviour the same.

Each of the three methods calls a pricing helper and returns its result unchanged. GetValidPurchasePrice reads supplyNo from queryParams and calls base.GetValidPrice. GetSchemePrice reads loginBranchNo and calls base.GetSchemePrice. GetSalePrice calls this.getItemPriceBase with "2". Every result lands in a local named emptyList, even though it holds the actual prices. The name was probably copied from a stub and never updated. It invites wrong conclusions, such as assuming the list is always empty.

I'll rename each local to match its source: validPrices, schemePrices and salePrices. I considered returning the call result directly and dropping the variable. A named local is still handy for setting breakpoints and keeps the style the methods already use, so I'll keep it. This is a rename of locals only. Signatures, dictionary keys, casts and the arguments passed stay the same, so callers are unaffected and nothing else needs to change. Existing tests of these methods should pass as they are. At most, a test could confirm that each method returns exactly what its helper produces.